Controller navigation in menus breaks in three ways. A screen that closes while another screen is open takes input away from the open one. Null entries in the vertical selection list cause valid entries to be dropped. The vertical index can go out of range, and that throws. Menus should stay usable in all three cases.

Three separate faults in this selection component cause the trouble. First, the cleanup loop calls selectionsVertical.Remove(t) inside an indexed for loop, so the entry that shifts into slot i is never checked. Stepping the index back with i-- after the removal is the smallest fix and keeps the loop's shape. I could rebuild the list or loop backwards, but that would be a larger rewrite of code that otherwise works. Second, OnDisable resets currentActiveType to previousSelectionType whenever the two differ, even when this screen is not the active one. A screen closing behind another one therefore steals input from the screen in front. I will hand input back only when currentActiveType equals this screen's selectionType.

Third, the vertical branch indexes selectionsFilteredVertical[currentIndexVertical] without a range check. The horizontal branch already guards against this, so I am adding a bound check against Count. A negative index probably cannot happen, but that still needs a look. Tests should cover three cases: consecutive nulls in the vertical list all get removed, disabling a background screen leaves the foreground type active, and an empty filtered vertical list does not throw.